Screen shots from the photo panel leak: each capture makes a new texture and the old one is never freed. A shot may also read whatever render texture was left active, such as the one colour recognition uses, instead of the screen. Every shot should show the screen and free the shot before it, while the camera's own preview texture stays.

VuforiaScreenCapture.CaptureScreen probably builds a fresh Texture2D on each call, a frame later, and puts it on the Preview RawImage without destroying the one it replaces. It probably reads pixels from whatever is bound, so once GetScreenColor has rendered into its render texture, a later shot can copy that instead of the screen. I want the capture to read the screen on purpose. I also want it to remember the texture it made and destroy that texture when a new shot replaces it, or when the panel's button puts a camera image on the preview instead.

The simple route is to destroy whatever preview.texture holds before assigning. I am not taking it, because that would also destroy the camera's texture, which the capture does not own. Only the capture's own last shot should go.

The test sets a blue screen and checks a pixel of the shot is blue. It takes a second shot and checks, through Unity's null comparison for destroyed objects, that the first shot is gone but the camera texture is not. It then clicks the button and checks that the latest shot is freed too.